When a child is removed from an eAnd parallel node, the record of which children have already ended gets out of step. After the removal, children positioned after the removed one can be treated wrongly. A finished child may be run again, or a running one may be treated as done. Removing a child should keep each remaining child's ended or running state intact.

In removeNode for eAnd, the node tracks finished children by their index in _listEndNodeIdexs. It looks up the removed child's index before base.removeNode and drops that index if it is there. It leaves every other stored index alone. Once the child is gone from _listChildren, every later child shifts down one place, so a stored index larger than the removed one now points at the child after the one that actually ended. The existing comment says as much. With children r0 (running), r1 (ended) and r2 (running), removing r0 leaves index 1 marked as ended. That is now r2, so r2 gets skipped and r1 runs again.

I'll keep the index list rather than switch to tracking node references, since the rest of the class probably depends on indexes. After dropping the removed index, I'll decrement every stored index greater than it. If IndexOf returns -1 because the node is not a child, nothing should change, so the loop is guarded on idex >= 0. The test should use exactly that three-child setup: remove r0 after one tick, then tick again. The expected result is eEnd, with only r2 executing and exiting.